When the phone drops and comes back before a status check gives up, the application should find it again by itself and keep polling signal and battery. Today this recovery path does not resume polling, so the phone goes unmonitored after a brief disconnect.

On escalation level 2 or higher, the connection-loss handler calls Invoke with ReInitPhone on the window's thread. A status check runs on its own thread, and ReInitPhone waits for that check to end. A check that reaches escalation therefore blocks in Invoke, waiting for a re-init that is itself waiting for the check. Neither side moves, and polling never resumes. Removing the wait for the check inside ReInitPhone would weaken the order that keeps a re-init from overlapping a running check. So the check should just not wait for the re-init. I use BeginInvoke when InvokeRequired is true, and call ReInitPhone(false) directly when already on the window's thread, where queuing is not needed.

Remote clients reach the same path. Whether any of them rely on the call being synchronous still needs a look. The test extends the recovery scenario. After the first recovery, it stops and restarts the phone, expects ConnectionRecovered again, and then waits up to 20000 ms for a new "CMD AT+CSQ;+CBC" after the lines already seen. This confirms that polling really continues, not only that the recovery event fired. It also checks that there are no exceptions.